Today the currency edit dialog can only show and edit whatever currency it starts with. The user cannot pick one of the other currencies kept in the configuration, and cannot delete a currency from it. The dialog should list all configured currencies, show the chosen one, and let the user remove the shown currency. The removal must be saved to the configuration and the list refreshed, so unwanted currencies can be cleaned up from the dialog itself.

At present the dialog keeps a `currentCurrency` and `ShowCurrency` fills `NameTextBox` from it through `SharedSingletonHolderH`. Nothing fills `CurrencyComboBox` from the configuration's list, and nothing reacts when the user picks an entry. I will add a loader that clears the combo box, adds each `Currency` from `CurrencyListAccessor.Invoke(AppPaths.Configuration)`, and selects index 0 only when the list has at least one item. That way an empty configuration leaves the selection unset and does not throw. The selection handler checks the item with a type pattern before setting `currentCurrency` and calling `ShowCurrency`. Clearing the items also fires a selection change with no item selected, and that check keeps the handler from acting on it.

To remove, I take `currentCurrency` out of the configuration's list, save through `StateHolderHundredSeven`, and reload. Reloading rebuilds the combo box from the saved list, which is simpler than patching the items by hand. I also place a small class in this file that calls `InitializeComponent`, so the dialog's markup loading comes into the build with the dialog. The accessor helpers live in the shared helpers file.

There is one open question. If the list is empty, `currentCurrency` keeps the removed value, and `ShowCurrency` is not called again. Tests should pin three things: the first currency is shown after loading, picking an entry shows it, and removing one both shrinks the saved configuration and reselects the first remaining currency.